A few bridge server tests are weaker or less reliable than they should be. The check that a second Start while running does nothing only looks for a repeated "bridge server started" line, so a second attempt that logs "bridge Start FAIL" would go unnoticed. The prints range test starts at t+20s and leaves out the t+10s print. The check that an order event pushes "trading" to every client runs only after the data feed has been disconnected and resubscribed. These tests should catch any second start attempt, cover the fuller print window, and test the trading push while the feed is steady.

The idempotent-start test records how many times "bridge server started" appears, calls MT5TVBridgeServer.Start() again, and asserts the count is the same. That only shows no second success. If the second call tried to bind again and failed, it would probably log "bridge Start FAIL", and the test would still pass even though Start clearly did not do nothing. I want the test to treat either line as evidence of a second attempt. So I'll make the count a small Func<int> that adds the occurrences of both strings, take a value before the call, and compare after it. The existing checks that stay (the server-started message naming 127.0.0.1:12544, and protocol 1 from the version endpoint) still confirm the first start happened.

The prints test on the trades contract asks for a window from t+20s to t+1min. The fixture has a print at t+10s (100.25, size 2, side 1, bid 100, ask 100.25) that this window leaves out. Starting the window at t+10s instead pulls that print in and puts it at the exact lower bound. So the expected array gains that first entry, followed by the five entries already expected from t+20s through t+1min. This pins that a print exactly at `from` is returned, as one already at `to` is. The entry at t+50s with bid and ask both 0 stays as it is, and the error reply for symbol XYZ is untouched.

In the live subscription test, the order placement and the wait for "trading" on the second client come after the Simulated Data Feed is disconnected and reconnected, the subscription is rebuilt, and the first client resubscribes. That mixes two separate concerns. Whether a trading push arrives should not depend on the market data feed coming back, and placing a Sim101 limit order while the feed is mid-reconnect may be what makes that step unreliable. I'll move those lines up to just after the check that the second client got the 75.01 tick and the subscribed count is still 1, while everything is connected and steady.

One edge to keep in mind with the move: second.Next("trading") must not eat a message the later reconnect steps need. After the move, the steps that follow it wait on the log (the subscribed count reaching 2, "MarketData rebuilt for") and on the first client's SubscribeLive, not on the second client. So consuming the trading message there looks harmless, but I'll confirm Next skips unrelated message types as I expect.

The production code stays the same. These are test-only adjustments, so no other file needs to change. What the tests should pin down is this: a second Start produces neither a started nor a failure line, the prints endpoint includes the print exactly at `from`, and an order placed through order/place pushes "trading" to the other client while the feed is up.